In the 直升机敢死队小鬼 AI script, the firing branch and the damage handler 事件响应_伤害 use opaque local names: boneM, pos, high, dataA, per, and A1–A7 and A13 for the unpacked damage array, plus defF. Every other identifier in the class uses descriptive Chinese names. A reader has to count array indices to know that A5 is the hit direction or that A3 is force. I want these locals renamed to say what they hold, matching the style of the class. Behaviour, values and call order must stay exactly as they are.

Two blocks in this class use short placeholder locals. The rest of the file reads in descriptive Chinese identifiers such as Data_主属性.判断_高度 and 输出.输出_击退. The first block is in the attack case. It finds the "开火" bone and turns its WorldX/WorldY into a world position, mirroring by 移动_当前方向 and scaling by 属性_尺寸. It keeps the vertical offset, plus the unit's own 判断_高度, as the bullet height. It then drops the spawn point to the ground line, instantiates 物体_子弹, and fills in about twenty fields on the bullet's Data_子弹主属性. The second block is 事件响应_伤害. It unpacks A[1] through A[7] into A1–A5, A13 and A7, then runs the armour and accumulated-force checks that choose between "bhit" and "hit".

The problem is readability, not behaviour. In the damage handler, the local named A13 holds A[6]. That misleads anyone who assumes the suffix matches the index. A4 and A5 only make sense after looking up the comment about index 4 being knockback and index 5 being direction. In the firing code, dataA and per say nothing about what they are. I'll rename each to what it carries. The bone becomes 骨骼_开火, the position 开火位置, the height 子弹高度, the bullet 当前子弹 and the random factor 系数. In the handler, the array values become 伤害来源, 伤害, 力度, 击退, 移动方向_X, 属性 and 弹药, and defF becomes 防具力度.

I considered deeper changes and rejected them. One was a small struct or named parameters for the damage payload. Another was a helper that copies attacker stats onto a bullet. Both would touch the caller that builds the object[] array, or other AI scripts that probably share the same pattern. That widens a naming cleanup into an interface change. The existing comments on the array layout also stay, because they still document what the caller must supply. Keeping the change local to these two methods means nothing outside this file has to move.

The main risk in a rename is a collision or a missed reference. The local 伤害 must not shadow anything the method later needs under that name. 属性 and 弹药 are read nowhere in the visible part of the handler, but the rest of the method still needs a look to confirm every later use of A2, A13 and A7 is renamed too. Otherwise the code won't compile, which at least makes the mistake obvious. In the firing code I must keep reassigning 开火位置 after 子弹高度 is computed, since the height reads the unflattened y. I also must keep multiplying both knockback and force by the same single 系数 draw, so the random factor stays shared.

All arithmetic stays untouched: the 4x and 2x knockback multipliers, the `> (抗性_力度 + 防具力度) * 2` and `> 抗性_力度 + 防具力度` thresholds, the reset of 抗性_累计力度, and the Y-speed formula that divides the height gap by horizontal distance over 移动_移动速度. Only identifiers change, and the types are the same as before. No other file changes.

There is nothing new to unit-test, but a check should confirm behaviour is identical. A fired bullet should spawn at the same ground-line x. It should carry the same 判断_高度 and 移动_Y速度 for a fixed target. A damage call whose force exceeds twice the combined resistance should still produce "bhit", apply four times the knockback, flip facing only above the corpse-health threshold, and leave the accumulated force at zero so "hit" does not also fire.